The "to pay" figure per service provider is wrong in two places. In the first query, any provider that has bills but has never received a payment shows 0 to pay instead of the full billed amount. In the second, filtered query, "to pay" is calculated from payment items (amount minus payment amount) rather than from what was billed. As a result, the two views disagree with each other. Both should report the same value for every provider: the total billed provider amount minus the total paid, with an unpaid provider showing its whole billed total.

The first query computes topay with a scalar subquery. It builds M, the sum of SERVICE_PROVIDER_AMOUNT per provider over T_SERVICE_PROVIDER_BILL_ITEM joined to T_SERVICE_PROVIDER_BILL. It builds N, the sum of PAYMENT_AMOUNT per provider over T_SERVICE_PROVIDER_PAY_ITEM joined to T_SERVICE_PROVIDER_PAYMENT. The two are joined with an inner join in the WHERE clause. A provider with bills but no payment rows has no row in N, so the subquery returns nothing and the outer nvl turns that into 0. Even with the inner join changed to an outer one, m.cc - dd would be null when dd is missing, so the inner nvl would again give 0. Both problems have to be fixed together.

My fix is to make M the driving side and attach N with LEFT JOIN ... ON M.SERVICE_PROVIDER_ID = N.SERVICE_PROVIDER_ID. The only remaining filter in WHERE is M.SERVICE_PROVIDER_ID = t.id, and dd is wrapped as nvl(dd, 0). An unpaid provider then gets cc - 0. A provider with no bills still has no M row, and the outer nvl gives 0, which is right. A provider that has payments but no bills would also show 0 rather than a negative balance. That already happens today, and whether it is acceptable probably needs a look with whoever owns the data. Another option would be a full outer join, but billed-minus-paid anchored on bills matches what the first query already intends, so I keep that shape.

The second query, the one formatted with strwhere, uses a different definition altogether: sum(i.amount - i.PAYMENT_AMOUNT) over pay items for the provider. That ignores bills entirely. I replace it with the same corrected subquery so both places define "to pay" identically. Copying the text into both places is a little clumsy, but it keeps each query self-contained, which matches how these queries are built now. Pulling it into a shared string or view would be a wider refactor. The torefund column and the strwhere filter are left as they are. Other places that may compute topay in their own way still need a look so the numbers stay consistent across the client.

A test should cover four cases: a provider with bills and no payments gets the full billed sum; one with bills and partial payments gets the difference; one with neither gets 0; and the unfiltered and filtered queries give the same topay for the same provider.